Reloading a layered coal face from the database loses which layer is being mined. Recalculating relative gas emission on that record then quietly uses the upper-layer factor instead of the real one, so the value saved back is wrong. The mined layer should come back with the record, and a save, reload and recalculate should give the same figure as the original calculation, for example for the middle layer of three.

Right now the coal-face loader builds a SELECT that ends at Depth, which it reads at ordinal 59. MiningPartedLayer is not in that list, so a loaded object keeps its field default of 1. The comment in the LayeredCount switch of the calculation says as much. For an unlayered face this doesn't matter. For a layered one, CalQRelatively takes the upper-layer branch on any reloaded record. Our existing test doesn't catch it because it never sets IsLayered, and its expected values (6.84, then 8.21) use a factor of 1.

The fix is to append MiningPartedLayer right after Depth in the select list and read it at ordinal 60. Putting it last keeps every earlier ordinal where it is. A NULL falls back to 1, the same default the field has today, so older rows act as they do now. I'll also drop the two comments that describe the old behaviour. I still need to check that SaveToDB writes MiningPartedLayer, and that IsLayered and LayeredCount survive a round trip. Otherwise the reload can't reproduce the value.

The test should set IsLayered, LayeredCount 3 and MiningPartedLayer 2 and expect 4.7347, using the middle-layer factor of 0.692. After reload, it should check that the stored QRelatively is 4.73 and that calling CalQRelatively on the loaded object gives 4.7347 again. Changing SrcC to 9 should then save 5.68.